The import controller class `clrImportacaoMvFixo` declares a block of state variables and control references that no longer pull their weight. Some are probably unused. Others are probably declared again in another part of the partial class. The result is clutter, and possibly duplicate-member errors or warnings.

The wanted outcome is a "Variaveis" region that keeps only what this part of the class actually needs. The import screen must build and behave exactly as before. The same cleanup is under way across other controllers.

Today the "Variaveis" region of `clrImportacaoMvFixo` declares a long set of private fields. These include `locTabItens`, `TabTabelaDBArquivo`, `TabArquivoIntegracao`, `locPrimeiraVez`, `locNumeroArquivo`, `locNumeroArquivoErro`, `locNomeArquivo`, `locRegistro`, `locProcessoCancelado`, `locNmArquivo` and `LocVerbasFaltas`. The region also declares public `WithEvents` references for many controls, such as `cboFormatoDataO`, `sbbButtonBar`, `tgrTabelaDB`, `tgrArquivoIntegracao`, `mskcdFormatacao` and `cmdPrimeiraFormatacao`.

Because the class is `Partial`, these members probably either go unreferenced or collide with declarations in another part of the class. That would explain the noise or the duplicate-definition trouble. I intend to drop them here and keep `Y`, `i`, `cmdProximaFormatacao` and `cmdUltimaFormatacao`, which this part of the class still appears to rely on.

The risk lies in the `WithEvents` fields. Any `Handles` clause naming one of them only compiles if a `WithEvents` declaration of that name exists somewhere in the class or one of its base types. Before deleting each one, I need to confirm that either nothing handles its events or another partial file declares it with `WithEvents`. I also need to check whether `SUControlador` or the surrounding framework binds controls to fields by name at runtime. If it does, a missing field fails silently instead of at compile time.

The same applies to the `loc*` variables. A genuinely duplicated one is harmless to remove. One that is used here but declared nowhere else would break the build, which at least makes it easy to catch. The related controllers get the same treatment, so I want a consistent approach: delete only what is redundant or dead.

For verification, the project should compile cleanly, with no new missing-member errors and no lost `Handles` bindings. Beyond that, a check of the import screen should pin down the behaviour. It should load with its controls populated, the formatting navigation buttons should still respond, and an import should run start to finish as it did before.